Several scheduling pages still have no automated coverage: 课程教学工作量查询, 教学工作量汇总查询, 研究生指导工作量查询 and 排课. The workload figures feed pay and assessment, so a wrong coefficient or a wrongly counted class would go unnoticed. They need tests that pin the calculated numbers, the input checks and the exports. On the 排课 page, both the "new scheduling" action and a row's edit action redirect to pkedit.aspx. They should open the scheduling list page PKList1.aspx, keeping the existing id parameter on row edits.

Right now the 排课 code-behind has two handlers that do the same thing before they navigate. Each stores the chosen term from drpxq in Session["pk_xxxq"]. The new-scheduling handler also sets Session["pkkz"] to "0", and the row handler takes the id from dgData.DataKeys. Both then redirect to pkedit.aspx. The flow is meant to land on the scheduling list, PKList1.aspx, so I'm changing only the target name. The session values and the id query string stay exactly as they are. The new test doesn't follow either redirect, so I still need to check PKList1.aspx by hand to confirm it reads pk_xxxq and id the way pkedit did.

The larger gap is coverage for the workload pages. The 课程教学工作量查询 and 教学工作量汇总查询 pages compute a class's workload from several inputs. These are the course hours, the student count and a standard coefficient from py_gzl_bjbzb, matched on student category, course level, course type and a headcount range. They also use a degree coefficient from py_gzl_kcxsbzb, which differs for 博士 and 硕士, and a new-course coefficient that depends on a py_gzl_kcjqb row. I want numbers that separate every factor. With 40 hours, a matched standard of 1.50, the 硕士 rate 1.20 and the ordinary factor 1.00, the result should be 72. With 20 hours, no matching standard row (so 1.00), the 博士 rate 2.00 and the new-course factor 1.50, the result should be 60. A third class with no teacher and no students must not appear, so the count must read 2. Both pages share this data, so I loop over them with the same assertions. I also check that each page is in the ma=12 menu, that submitting with an empty term gives a "请选择" alert, and that the export opens kcjxks.dbf.

For 研究生指导工作量查询, the rule is that a supervisor's total is the sum of per-student coefficients. Each coefficient comes from py_gzl_yjszdbz, chosen by student category and by whether the student is in year one, two or three relative to the entered year. I give one supervisor four students. The grades 2046, 2045 and 2044 each hit a different year column for a different category, and a 2040 student falls outside all three years. For 2046 the row should show one student per year and a total of 3.00. I also check the year-format alert for input like "20x6". This page also exports to kcjxks.dbf, and I assert that as it behaves now.

For 排课, I seed three classes in one department. Two use the default kkfs '0' and one is a concentrated-scheduling template with sfjzpk '1'. The default list should show two records, and an empty teacher cell should render as &nbsp;. Printing should lead to the pkqkReport, and that report should list the classes. The CSV export should be named after the department. Deleting the second row should leave one record and drop SKQ2. That row is deliberately the class with an enrolment row, because that case matters most. After switching to the Rdjzpk radio, only the template class should show.

These tests share the site database, so I use unique SKO/SKP/SKQ codes for all seeded data. For the coefficient tables, where the pages read global rows, I clear them first. The term label 2026-2027学年第一学期 for termcode 1 comes from the existing fixture.

Finally, the summary comment at the top of the test class lists the pages covered. I'll add the four new page names to it.